The data-user command classes in Assets.Scripts.Common set their main command byte and sub-command bytes from enums. Those enums are CommandType and DataUserType, and they are separate from the ones the rest of the command layer now uses. We want these constructors to take their protocol values from the same definitions as the Command and Chat packets. Then every packet's header bytes come from one place and cannot drift apart.

Right now stDataUserCmd puts CommandType.CMD_DATAUSER into byCmd. Its subclasses stRefreshUserMainDataCmd, stRefreshFigureDataUserCmd, stSendUserBriefData and stRefreshUserMapDataCmd put DataUserType values into byParam. The stDataUserCmd in Assets.Scripts.Command is moving to GlobalMembersCommand.DATA_USERCMD, and the timer and chat commands are moving to GlobalMembers*/DefineConstants* classes too. So this file would be the odd one out, with two parallel enum sets describing the same wire bytes. I'll point byCmd at GlobalMembersCommand.DATA_USERCMD and the byParam values at GlobalMembersMapDataCmd. That means REFRESH_USER_MAIN_DATA_USERCMD_PARA_S, REFRESH_FIGURE_DATA_USERCMD_PARA_S, SEND_USER_BRIEF_DATA_SC and REFRESH_USER_MAP_DATA_USERCMD_PARA_S. I'm not adding yet another local enum, because the point is one source of truth. The other initialisations in the constructors, id = 0 and count = 0, stay as they are.

The risky part is value equality. If the old DataUserType numbers differ from the GlobalMembersMapDataCmd ones, packets will silently change on the wire. I still need to check each pairing against the server's definitions, not just trust the names. I also need to confirm that nothing else still references CommandType.CMD_DATAUSER or DataUserType before those enums can go. A test should construct each of these commands and assert the exact byCmd/byParam bytes the server expects.